The B2CS summary has two problems. The final response always comes back with empty Errors, so any errors reported by the earlier deletion step are silently lost. Also, credit-note rows in the combined B2CSA list keep their full InvDate text and so never merge with the sales rows for the same month. Callers need to see deletion errors, and credit notes should net against same-month sales.

Right now the method builds a fresh Response after the deletion step with Errors hard-coded to an empty string. That throws away whatever the deletion response held, so a caller can't tell that a deletion failed. I want to keep the new response object, since B2CS and B2CSA are built there, and just carry the prior Errors across. `response` may still be null when no deletion ran, so I'll fall back to "" in that case. That matches today's behaviour on the plain path. The alternative, mutating the existing response, would need its own null handling and would tangle the two results together.

The second issue is in the credit-note projection. Those rows are negated and concatenated with the base rows and the value bands, then grouped on InvDate along with type, GSTIN, rate and POS. Because they keep the full InvDate, they only fall into a group with an identical string. I'll take the segment after the first '-' and trim it, which should be the month part. That assumes every credit-note InvDate contains a '-'. Without one, indexing [1] throws, so this needs a check against real data formats. The comment describing the grouping has to change too. A test should pin two things: deletion errors survive into the final Errors, and a credit note merges with sales of the same month in B2CSA.